The P&L statement validation rejects a request when From Date and To Date are the same day, so a single-day statement cannot be run. Same-day ranges should be accepted. A To Date earlier than From Date should still be rejected as before.

Today NSDLPLStatementValiadation validates an NSDLTrialBalanceRequest with three rules: FromDate not empty, ToDate not empty, and ToDate GreaterThan FromDate. The last rule is strict, so identical dates fail with "From Date Can't Be Greate Then To Date". That message wrongly describes a same-day request, because From Date is not greater than To Date there. The strict comparison is the only reason one-day periods are blocked. The fix is to make that rule inclusive with GreaterThanOrEqualTo. Dropping or rewriting the rule would lose the check on reversed ranges. I'll keep the message wording as it is, since it still describes the real failure.

The class summary and the inline comment both say equal dates fail, so they need updating to say equal dates pass. When either date is null the comparison adds no failure, and the NotEmpty rules still report the missing date. Tests should pin three cases: equal dates pass, ToDate one day earlier fails with that message, and a later ToDate passes.